The language-switch settings test injects its own strings table with a made-up "txt_hello" key instead of using the game's real localization data. It should check a real string the settings menu uses, so it proves actual translations reload when the language changes.

Right now the test launches the world with a callback that replaces Host.Assets.Strings with a TextAsset built from a local Strings fixture. It then checks "txt_hello" as "Hello" before switching and "Bonjour" after. That only shows the database swaps between languages in a table the test wrote itself. If the shipped strings file were broken or missing a French column, the test would still pass. Depending on a hand-built fixture also ties the test to however that override is handled, not to the game's real loading path.

I'll launch with no arguments so the shipped strings load. I'll assert a key that exists in the real data, "txt_settings_caps", which should read "SETTINGS" in English and "PARAMÈTRES" in French. The accented È also checks that non-ASCII text survives loading. The rest stays the same: the RunUntil wait for a new MenuFlowController in the main menu, and the GetLanguage check. The Strings fixture elsewhere in the class probably needs a look, since this test may have been its only user.